Several stub methods in the data layer, namely both BeginTrans overloads, both CommitAndReserveService overloads and CheckSQLTypeSize, declare a local variable, leave blank lines and then return it. This clutter makes it look like real logic is missing. Each should state its constant result directly and plainly, and its behaviour should stay the same.

Today BeginTrans(ref IErrorMsg), BeginTrans(), and the two CommitAndReserveService overloads each set a long lngRet to 1 and return it with nothing in between. CheckSQLTypeSize(string) does the same with a bool, oddly also named lngRet, set to false. The spare locals and empty lines suggest logic was meant to go there, and the bool named like a long is misleading. I'm returning the literals 1 and false directly. I'm not implementing real transaction handling, because that would change behaviour that callers may depend on.

The return types stay long and bool, the parameters stay as they are, and the ref p_ErrorObj is still never touched, so callers see no difference. The BeginTrans comment saying it does nothing and always returns 1 stays accurate. The XML doc on BeginTrans() mentions -1 and 0 results that never happen, which probably deserves a separate look. A test only needs to confirm each method still returns 1, or false for CheckSQLTypeSize.